Enemy spawners always place enemies at exactly the same height. A random Y value between roughly 7.43 and 7.99 is picked, but it gets cut down to a whole number, so the variation is lost. Enemies should spawn at varied heights within that band.

In JellySpawner, RandomPositionY is declared as an int field. It is assigned an Int32 cast of Random.Range(7.99f, 7.43f). Every value in that range truncates to 7, so the randomness does nothing, and the old comment even admits that Y ends up as 7. SpikeEnemeySpanwer and EnemySpawner have the same field and cast, so all three need the same fix. The simplest fix is to make the field a float and drop the cast. I could round instead, but that still only yields 7 or 8, which is not the fractional spread the range asks for.

The SpawnRate line keeps its int cast, because the integer overload's exclusive max is intended for whole-second waits. I'll trim the comment so it no longer mentions Y truncation. The float overload accepts min greater than max, so the reversed arguments are probably fine. I still need to check wherever RandomPositionY feeds into the spawn position to confirm it takes a float cleanly. A test should check that spawned Y values fall within [7.43, 7.99] and are not all exactly 7.